After saving the basins (GuardaCuencas) the basins grid rebinds and looks wrong under Mono. The button column added when a project is opened sits first, and the column widths are not refilled. The description should follow the name, the button should come last, and widths should fill properly.

This routine reconfigures DG_Cuencas after binding. It sets every column to NotSortable, because other code indexes Dt_NomCuencas.Rows directly and grid order has to match table order. When GuardaCuencas binds again, the "Botón" column that AbrirProyecto added is kept. Because it was there before the new data columns arrived, it ends up displayed first. Mono's DataGridView also recomputes fill widths only when columns are added or removed, not when some are hidden, so the hidden columns leave the visible widths wrong.

I'd rather fix the display order than drop and re-add the button column. Moving DisplayIndex leaves the Columns collection alone, so column indexes used elsewhere stay the same. The move is guarded with Columns.Contains("Botón"), since the column is probably missing until a project has been opened. When it is there, DESCRIPCION is placed right after NomElem and the button goes to Count - 1. A PerformLayout call at the end, run whether or not the button exists, forces the widths to be worked out again. This probably assumes that NomElem and DESCRIPCION always exist once bound; that should be checked. A test should rebind through GuardaCuencas and confirm the column order and that the widths fill the grid.